When annotations are disassembled to Jasmin text, element values come out as raw constant-pool numbers. A constant value is printed as its index, an enum constant as "type_index=…, const_name_index=…", and a class value as an index too. The output cannot be read as the annotation's actual contents and is not valid Jasmin. Each element value should instead print its real value: strings in quotes, numbers as constants, enum constants by name, and class values as descriptors such as "Ljava/lang/String;".

Today the const-value, enum-const and class-info element value types each have a single emit that takes only the writer. They write whatever index they read from the class file: _const_value_index, the pair _type_name_index and _const_name_index, and _class_info_index. Without the constant pool they cannot resolve those indexes, so the numbers are all they can print.

I'll add an overload on each that takes the CJavaConstantPool and the writer. The annotation emitter now passes the pool to each element value, so these overloads are probably where that call ends up. I'm keeping the old writer-only emit because other code may still call it. In an annotation, a string element points straight at a Utf8 entry, not at a CONSTANT_String. So the const-value case checks for eUtf8: a Utf8 entry is wrapped with CJavaElementValue.quote, and anything else goes through toLdc. For enums I write only the constant name via toUtf8. The comment records that the enum type is written with the tag by CJavaElementValue, so writing it here would duplicate it. For class values, _class_info_index also points at a Utf8 descriptor rather than a Class entry, so toUtf8 gives the descriptor directly. I make the overloads virtual to match the existing emit methods.

The same quoting rule is being used for field constant values and ldc operands elsewhere, keyed on eString there. Keeping the helper shared keeps escaping consistent. Tests should disassemble an annotation with string, int, enum and class elements. They should check for a quoted string, a plain number, the bare enum constant name, and a class descriptor. A string containing quotes or backslashes would confirm the escaping goes through quote.